Drawing can fail in two places. Ending a spline after placing only one point tries to build a curve from that single point. A three-point arc whose third point cannot define an arc (for example, one in line with the first two) can break the tool or leave it stuck. The spline should need at least two points. A bad arc pick should simply be rejected so the user can pick the third point again.

Right now `EndAction` finishes a CURVE whenever `_ActivePoints.Any()` holds, so a single point goes to `Curve.CubicSplineInterpolation`. An interpolated spline through one point makes no sense and probably fails. I'll require `Count > 1` and update the summary to match. A one-point polyline stays allowed. The command data is still cleared at the end either way, so a lone spline point is just dropped. The arc helper returns null only when start and end are within 0.001. Otherwise it calls `new Arc(start, end, cur, false)`, which probably throws when the three points are collinear or the third point coincides with one of the others.

I could write my own collinearity test. But the arc constructor already decides what it accepts, so I'll catch its exception and return null. That keeps one source of truth for what counts as a valid arc. In the ARC branch of the click handling, the failed case currently leaves the third point in `_ActivePoints`. I'll remove index 2 so the next click replaces the third point and the first two are kept. Tests should check four things: a one-point spline adds nothing and clears the data; a two-point spline is added; a collinear third arc point raises nothing and leaves two points; and a valid next pick then creates the arc.